The test classes each carry their own copy of the same helpers. These include finding the repository root and the asset source folder, building a server frame (a little-endian type and total-length header followed by a protobuf body), and stepping the player loop until a condition holds. The copies have drifted in small ways, and a fix to one does not reach the others. I want a single shared definition that every test class uses. The network and HTTP loader tests should keep their current behaviour and frame budgets.

In this file, NetworkTests has a private Frame(PacketType, object) that serializes the body through MyNetManager.Instance.serizlizer and prefixes the ushort type and data.Length + 4. HttpLoaderTests has Frames(until), which checks the condition and then sleeps 5 ms and calls StandIn.Frame(0.05f), for up to 200 frames. It never fails by itself; the assertions that follow do. BattleTests, UITests, ConfigTests and StartTests have their own root finders, and BattleTests its own pump loop, so one shared static class is the natural home. Importing it with using static Shared keeps the call sites short.

For the loader tests I can use the shared Pump with frames 200 and sleepMs 5. That gives the same budget and the same sleep before each frame. The difference is that running out of frames now fails inside Pump with "not reached in 200 frames" instead of at the later Assert.Equal or Assert.True. In the timeout test, listener.Stop() comes after the pump, so on that failure path the listener would probably not be stopped. That needs a look.

Frame drops out of NetworkTests in favour of the shared one, which uses its own ProtoModelSerializerCreator instead of the net manager's serializer. That is probably the same serializer type, but I need to confirm the bytes come out identical. BattleTests built its header byte by byte, while the shared one uses BitConverter, which is little-endian on the usual hosts. The existing tests pin this down: NetworkTests writing frames in pieces to the client, the battle socket's Send, and the loader's single load with two callbacks plus the silent-server timeout. All should pass unchanged.